Three things break in the image generator wrapper. XML with non-ASCII text, such as accented or CJK labels, comes back with those characters turned into question marks. Loading resources from an INI file can hand the native side a path with no proper end. Image paths under an adi/images folder that do not begin with that folder, such as "E:\adi\images\logo.bmp", turn into broken paths and the image fails to load. All three should just work.

AddXml turns the string into bytes with Encoding.ASCII, so any character outside ASCII becomes '?' before the native imager sees it. GetXml reads the bytes back as UTF-8, so encoding with UTF8 makes the round trip lossless, and pure-ASCII input produces the same bytes as before. The INI loader pins Encoding.ASCII.GetBytes(filePath) and casts it to sbyte* for the native call. Nothing guarantees a terminating zero after that array, so the native code may read past the path. Appending "\0" before encoding gives a real C string without changing the call signature.

The image loader checks for "/adi/images/" or "\adi\images\" and then does Remove(0, 4). That only works when the path starts with the four-character root. "E:\adi\images\a.bmp" becomes ".di\images\a.bmp". I want the position of the folder, so I take the larger IndexOf of the two slash styles and keep everything from just after "adi", which gives "./images/..." or ".\images\...". The match stays case-sensitive here, as it is now. The export code for fonts and images uses the same logic, so those callers need the same fix. Tests should cover: a non-ASCII XML string surviving AddXml and GetXml, the native side receiving the exact INI path, and both a root-level path and a drive-prefixed path resolving to the same relative image.